The spread-network-points workflow has no entry point of its own. It only passes its prompt to a generic "open chosen feature" helper, so a test cannot call it directly and its purpose is unclear. The workflow should be directly callable and clearly named, with the picked armature's form still opening as before.

Today wfSpreadNetworkPoints checks the licence and then calls OpenChosenFeature with the armature-selection prompt. That helper asks the map to choose a feature. It resolves the utility feature's attribute feature, falling back to the picked feature itself, and opens its dialog. The helper is generic in name only. Its one use here is the spread workflow, and its form's menu is what spreads the surrounding points onto the generalization plans. A test wants to call the workflow directly, as in Workflows().SpreadNetworkPoints(), without going through the licence-guarded public entry point.

I'll rename the helper to SpreadNetworkPoints, keep it internal, and move the Resources.wfSPMsgSelectArmatureESC prompt inside it. I'll also add a summary saying what it does. Its behaviour stays the same. I still need to check whether any other caller passes a different prompt to OpenChosenFeature. The test should pick a network point linked to an armature and assert that the armature's form opens with that armature's FID.